When a device has more than one analog audio input, the view model for each analog audio capture picks up the information of the first analog audio input it finds, not the port it stands for. Enabled captures on other ports then show the wrong connector and module. Each capture should use the information for its own port.

Right now the `AnalogAudioCaptureViewModel` branch looks up `sourceInfo` from `informationObserver.InputInformation` by matching only `Type == ConnectorsType.AnalogAudio`. It then finds the pipeline module by `sourceInfo.PortIndex`. So every analog capture resolves to the first analog input's port index, whatever module it wraps. The bug is that the lookup ignores which capture it is serving. I will also match on `PortIndex`, cast `info.Module` to `AnalogAudioCapture` and compare its `PortIndex`. That ties each view model to its own input information. The module lookup further down then resolves correctly with no other edits. The connector name that uses the count of video modules should follow from that too.

One edge case remains. If the port has no entry in `InputInformation`, `sourceInfo` is null and the enabled path still dereferences it. That was already true before, so I only update the comment to say the failure is now per input. Hardening it would be a separate decision. The cast assumes `info.Module` really is an `AnalogAudioCapture` for this view model type, which is probably true but worth a quick check. A test should set up two analog inputs on different ports. It should assert that each enabled capture resolves the module and connector name for its own port, not the first one.